When the A-scan window opens, the echo amplitudes do not follow the material attenuation that the window's slider shows. After the user moves the slider away and back to the same value, the trace changes, even though the setting is the same as before. The echoes drawn when the window first appears should already be damped by the attenuation displayed, so that the trace matches the control the user sees.

The form's initialisation already pushes some designer values into the chart. It sets spinPulseWidth from the source frequency and copies it into chart.PulseWidth. It never gives the chart the value of spinMaterialAttenuationPercent, though. The chart probably keeps its own default attenuation until the slider's change handler fires. So the window opens with echoes computed from an attenuation the slider does not show, and the first wheel step is the point where the two start to agree. The fix I want is in that same initialisation: assign chart.MaterialAttenuationPercent from spinMaterialAttenuationPercent.ValueInt right after the pulse width. Doing it there keeps every chart parameter seeded in one place. I prefer it to raising the change event artificially or changing the chart's own default, because the designer value is the single source of truth. Whether ValueInt rounds the same way as the change handler still needs a look.

The test drives this the way a user would. It opens an A-scan on a straight longitudinal UT probe and records the samples. It then scrolls the attenuation slider one notch up and one notch down through OnMouseWheel, and checks two things: the slider returns to the value it opened with, and the peak amplitude matches the opened trace to four decimals. The form is closed in a finally block so a failure does not leave it open.